The arena-mode manual respawn test only covers games where the host may change ships between lives. It never checks what happens when ship changes are turned off. In that case there is nothing to confirm. The fleet should come back on its own once the cooldown ends, and the respawn button should stay hidden while the cooldown runs. The test should cover both settings. It should also leave the setup screen with ship changes allowed again, so that later tests in the same run start from the usual rule state.

Right now the test turns on ArenaModeConfig/AllowChangeShips, sets double game speed, adds an AI player and gives everyone a ship. It then has the host click Respawn and accept the TwoButtonDialog. Next it waits until GetPlayerRespawnDelayRemaining reaches zero and the Respawn button is active. It asserts that no new ship exists yet for the local player, clicks Respawn, and waits for a new ship to appear with the delay cleared. It finishes with ForfeitAndReturnToSetup. The path where AllowChangeShips is false, where the respawn should need no confirmation, is never tested.

I'll turn the Fact into a Theory with false and true as inline data, pass the value to SetRule, and rename the test so the name says the confirmation only happens if he may change ships. After the dialog the two cases split. With ship changes allowed, the confirm steps stay as they are. Without them, I only wait for the delay to be running (not null) while Respawn().IsActive is false. That pins down that the button is hidden during the cooldown. The shared wait then applies to both cases: the delay becomes null and a new local ship exists, and CanLocalPlayerManualRespawn is false. I thought about copying the whole test into a second method, but most of the setup is shared, so a parameter with one branch reads better.

For cleanup, I'll end with AbortToSetup and then set AllowChangeShips back to true. The rule probably carries over between tests on the same host, and tests after this one probably expect the allowed state. I'm swapping ForfeitAndReturnToSetup for AbortToSetup because the test above already ends with AbortToSetup, and that lets me reset the rule in one place for both cases. I should still check that AbortToSetup leaves the setup screen in a state where SetRule works.

One edge case is the false branch's wait. If the cooldown ends quickly at double speed, the delay may already be null before the check runs. Then the not-null condition never holds and the wait could hang. The shared wait afterwards allows up to 60 seconds, so the cooldown is probably long enough, but I'll keep that risk in mind if the test turns out flaky.